The skills page only reaches local skills and skill bases. Users need to search the online skill gallery, open a gallery skill's detail, install it with progress, uninstall local skills and manage trusted providers, all through the same skills API.

The application module registers ISkillGalleryAppService as a transient. The skills controller depends on it, and it covers only local skills, built-in skill availability and user skill bases. Gallery search, detail, install and uninstall have no service behind them. I plan a SkillGalleryOperationsAppService that extends the existing interface. It hands the local calls to ISkillGalleryAppService and adds the gallery operations. The controller then takes the operations interface. I prefer this to growing the existing service because the existing service can stay as it is, and callers that only need local skills are not affected.

The module has to bind SkillGalleryOptions from its configuration section, so the seed searches and similar settings come from config. It also registers options for the install service. The lock store and the base installer become singletons, because they probably hold shared state about concurrent installs. ISkillInstallService becomes a singleton that uses them. The operations service stays transient. It still needs a check that ClawHubClient, IGrainFactory, ISkillInstallReferenceNormalizer and ILocalSkillCommandAdapter are registered somewhere. Tests should cover two things: an empty query runs the configured seed searches, and the gallery being unavailable surfaces cleanly.